When a document line or EAN position is built from the edit data in this form, the location is written with the wrong setter. It should be stored as the "from" (source) location, so that stock movements record where goods were taken from and not another location field.

In both places where the code builds records from editData, the document row `dok` and the EAN position `eanp`, it calls `SetLok(editData.Lokalizacja)`. The other fields are already set from the edit data: material, pallet, TW, TYMCZAS and SCEAN. For this operation, `Lokalizacja` is probably the location the goods leave. My reading is that `SetLok` fills the general or target location field, so the saved records show the wrong location. The fix is to call `SetLokz` in both spots. That setter probably writes the source ("z") location, and I will confirm what each setter touches.

I am keeping the calls symmetric so that `dok` and `eanp` agree. Both setters need to handle a null `Lokalizacja` the same way. Other callers of `SetLok` in this area need a look. A test should build both records from edit data that has a location and check that the location lands in the source field.